Converting a loosely typed value with the project's DSConvert helpers means wrapping every value in a static call. That makes chained reads of records clumsy. Callers want to read a value as a bool, string, int or long directly on the object itself. The conversion behaviour, including default fallbacks, must stay exactly what DSConvert already does.

DSConvertExtension already exposes some DSConvert helpers as extension methods. For example, IsEmpty on String just forwards to DSConvert.IsEmpty. The general object conversions have no such form, so callers write DSConvert.ToInt(row["x"]) and not row["x"].ToInt(). I want to close that gap for ToBool, GetString, ToInt and ToInt64. I will keep the same pattern: each extension is a one-line forward to the DSConvert method of the same name, and all the logic stays in DSConvert.

The new extensions take `this object`, so they show up on every type. That noise is the price of accepting untyped values, and I'm accepting it. The int and long overloads keep a default_value of 0 and pass it straight through. I still need to check that DSConvert.ToInt and DSConvert.ToInt64 really take a default in that position. I also need to check that no existing instance methods named ToInt or GetString on common types would shadow or be confused with these. Tests should pin down that each extension returns the same value as its DSConvert counterpart, including for null and for unparsable input with a non-zero default.